In the junction-creation code, the local that holds the error from a failed directory open is named `e0`. The name tells a reader nothing and sits oddly next to the other locals. It should get a descriptive name, with the behavior and the returned message left exactly as they are.

When CreateFile on the new link folder returns the invalid handle value, the code reads Marshal.GetLastWin32Error into a local called `e0`. It then tries to delete the empty folder and returns "mở thư mục lỗi " followed by that code. The comment above it explains that the empty folder is removed on failure so that no plain folder is left where the link was meant to be. A name like `e0` hides that purpose, so I'm renaming it to `openErr`. That says which operation failed and separates it from the error captured after DeviceIoControl.

This is a pure rename inside one single-line block. The order stays the same: the error is read before Directory.Delete, so the delete can't clobber it. The return string is unchanged too. The variable is local, so nothing else references it. No new test is needed beyond confirming that the file still compiles and the open-failure path returns the same message.